Report screens are meant to drop a new search while one is still running, but a quick double-click or repeated trigger can get two background queries started at once. A second search should be dropped as soon as the first is launched, not only once its worker has started running.

Right now the search handler checks isSearch on the UI thread and returns if it is true. But the flag only gets set inside the Task.Factory.StartNew body, which runs later on a pool thread. Between the check and the moment the task actually starts, a second click sees isSearch still false and starts its own query. The fix is to set isSearch on the UI thread right before StartNew, so the check and the set happen on the same thread with no gap between them. I'm keeping the existing clear in the task's finally block, so a request that throws still unblocks searching. A lock or an Interlocked exchange would also work, but the check already runs on the UI thread, so an ordinary assignment there is enough.

The same pattern exists on many report screens, and I'll move the assignment on each one. Some of those files have comments saying the flag is set inside the task or explaining the race, and those comments need rewording or removing. In this file, the comment above the check should now say the flag is set before the task. One thing still needs a look: if anything can throw after isSearch is set but before StartNew returns, nothing would clear the flag, so that spot should be confirmed or guarded. A test should fire two searches back to back before the first task is scheduled and check that only one service call goes out. It should also check that a search that throws leaves isSearch false afterwards.